Receiving orders fails on real network links that split data into smaller pieces. The receive code expects each encryption header and each order record (256 bytes, or 512 in extended mode) to arrive in one read. When a record comes in pieces, the client reports "Expected 256 bytes, got …" or "Expected 512 bytes, got …" and gives up, even though the rest of the bytes are on their way. The client should gather each full record before checking it, and report a short record only when the server actually closes the connection early.

Right now every fixed-size read in the receive path is one call to stm.Read with a count of 256 or 512. That covers the encryption header, the encrypted records in both extended and normal mode, and the unencrypted records. Each result is compared against the expected size. Stream.Read on a network stream can legally return fewer bytes than asked for, as soon as some data is available. So a record split across TCP segments shows up as a short count, and the code treats it as an error. On loopback this almost never happens, which is probably why it went unnoticed.

I'll add a small static helper, ReadRecord(stm, buffer, count). It loops on stm.Read at offset total for count - total bytes, stops when the total reaches count or when Read returns 0, and returns the total. Every call site keeps its own "Expected N bytes, got X" check and message, so the only behavior change is that a short count now means the server closed the stream. I considered growing a buffer or reading everything up front, but the protocol is a sequence of fixed-size records, so one loop per record is the smallest fix and keeps each call site's error handling as it is. The helper returns a partial count rather than throwing, because the callers already report partial records.

Edge cases: a server that closes halfway through a record still gives a count below N and the existing message. A server that sends nothing gives 0. Reads that time out or throw still bubble up as they do now. For tests, a relay that passes the host's bytes on in 100-byte pieces with pauses between them should let the extended and non-extended receives, with and without a password, deliver every record intact. The nearby sender code also has a single read of its 16-byte first reply, which probably deserves a count check, and a host that closes without answering should give a clean failure code.